When a translation term is missing, the layer-name order dropdowns on the default layer style form show blank entries. Only the parts that have text should be listed, so users are not offered empty, meaningless choices.

The constructor of frmDefaultLayerStyleCreate fills cboDIsplayOrderOne and cboDisplayOrderTwo with the same six parts. Three of them are ts(111).t, ts(112).t and ts(113).t, and three are fixed strings: "ModelName", "Road-Model" and "Model-Road". If a ts entry has no text yet, it arrives as an empty string and becomes a blank item that can still be selected. The startup code allocates ts with ReDim, so probably not every index is always filled by the loaded translation files. I am assuming .t gives "" rather than Nothing for an untranslated term, and that still needs a check.

The fix is to filter the array with Where(s <> "") before AddRange, so both combo boxes get the same cleaned list. That is simpler than checking each ts term one at a time. Because items can now be missing, a saved selection might point to a different part than before. I need to check whether anything in the form reads SelectedIndex by position, since that would shift when an entry is dropped. A test should confirm that an empty term leaves no blank item and that all six appear when every term has text.